When a tourney or saved game resumes, Dealer.CardDealer.GAMESPLAYED comes back higher than it was before quitting. The value is used to bid higher on high bids, so the inflated count skews bidding after every restore. Resuming a game should leave GAMESPLAYED exactly as it was when the player quit.

In the player-setup loops of the Game partial class, every player's getDoublins() is added to Dealer.CardDealer.GAMESPLAYED. This happens in the loop over dealer.gamePlayers and again in the loop over dealer.Players. A sibling Game partial does the same during restore, and its comment admits the doublins go "on top of the restored value". The restored GAMESPLAYED probably already includes those wins, so each resume counts them twice. With several setup paths, a session may add them more than once.

The fix is to drop the doublins accumulation from these setup loops instead of trying to subtract or guard it. The count should come from the saved value, not be rebuilt from seats. The same line has to go from the other Game partial, and I still need to check that GAMESPLAYED is restored or advanced somewhere else, so a fresh game keeps counting. The tourney resume test should start at a nonzero level, record GAMESPLAYED before "quit", and assert it is equal after Host.Start restores the table.